Changing only a file's description, while keeping its name, does not work cleanly. The rename dialog treats the file's own name as already taken, so the app invents a new name and shows an "already exists" warning, even though nothing clashes. This affects local backups, backups in the Memo, and GSM files both locally and in the Memo. Users should be able to keep the name, get the new description saved, and see no warning. Also, the GSM editor window's title shows a stray backslash before the file name. It should read "Memo manager - GSM.RRF".

Right now every rename handler adds ".RRF" when it is missing and then calls Check_local_name_for_already_exist or Check_memo_name_for_already_exist on the typed name. Those checks look through the grids, and the file being renamed is still in them. So when the user keeps the same name, the check finds the file itself. The local paths then swap in Get_new_name and show a MemoMessageBox saying which name was used. The Memo paths go into the DetectMainFile branch. The user ends up with a renamed file when all they wanted was a new description.

The cause is simple: the clash check has no idea which file is being renamed. The name the file had before is already stored in prev_local_backup_name and prev_memo_backup_name. My fix is to run the clash check only when globFileName differs from that previous name. I could pass an exclusion into the two Check_… functions instead, but they are shared and the local one deliberately checks both local grids. Adding a guard at each call site keeps their meaning unchanged and touches only the rename paths.

There are four call sites. Two are local, at the backup rename and what is probably the GSM rename. Two are in the Memo, and they differ only in the flag passed to DetectMainFile. I'll update all four in the same way so that none of the four grids behaves differently. The comparison is exact. If the user types the same name in different case, it will still count as a clash, so I need to check whether the typed name is normalised first. I also want to confirm that prev_memo_backup_name is set from the selected row on the GSM paths in the Memo, just as on the backup paths. That matters because the GSM.RRF in the Memo is the main file, and the DetectMainFile branch is the one to avoid there.

The title bug is separate. Set_parameters_for_view uses filePath.Substring(filePath.LastIndexOf("\\")), which keeps the backslash. Adding 1 to the index drops it. If the path has no backslash, LastIndexOf gives -1 and the +1 gives 0, so the whole path becomes the title, which is reasonable.

For tests, each existing rename test gets a second step. It selects row 0 again, answers the rename dialog with the name it already has and a new description, and clicks the same handler. For local backups, the test asserts that the grid still lists only INNY.RRF, that the description read from the file is "trzeci opis", and that messages.Texts is empty, which proves no warning appeared. The backup test in the Memo checks B.RRF and its description on disk. The local GSM test checks BRAMA.RRF with "brama boczna" in the grid, and the GSM test in the Memo checks GSM.RRF with "glowny". In the test that opens the GSM editor, I'll capture editor.Text inside the Edit_gsm_window answer and assert that it equals "Memo manager - GSM.RRF".

Other places need matching work. The editor's save reloads deviceData from the file, so it should also call Search_by_phone_and_description so the grid matches what was written. Its test edits a subscriber imported from CSV and checks that the description "Tomasz" survives the save.